Foreign key attribute declarations on business object properties currently have to spell out a column name even when it is simply the property's own column, and there is no way to record a source column or a simpler display. Shorter declarations are wanted, matching the easier forms other field attributes are getting.

Right now SymForeignKeyFieldAttribute is built from an explicit column name, the collection type, the display members and the value member, with an optional SortByID flag, and the column name goes straight to the base attribute. Declaring a key on a property therefore repeats the property's column by hand.

I mean to add overloads that omit the column and chain to the existing constructors with an empty string. The alternative is defaulting the column inside the base attribute, but that would touch every field attribute. The empty string only works if whatever reads the attribute maps a blank column to the owning property's column. That needs a look, because otherwise these keys silently bind to nothing. I also mean to add a form taking a source column and a show-simple flag, layered over the four-argument constructor. I need to confirm that _sourceColumn and _showSimple exist as fields with accessors.

The new summary comment should not end up stacked under the existing SortByID summary. Tests should pin down that the overloads without a column produce the same display members, value member and sort flag as the explicit forms. They should also check that the extended form keeps both extra values.